When printing under Mono, the printed page layout comes out at the wrong scale. The header text box and body area don't land where the margin bounds and the configured left, top, right, bottom and header offsets say they should. The printout should respect those settings on Mono the same way it does elsewhere, so users get correctly positioned pages.

Right now document_PrintPage takes e.MarginBounds and adds or subtracts the numeric offsets from nudLeftOffset, nudTopOffset, nudRightOffset and nudBottomOffset. It also uses nudHeaderWidth directly as the header height. All of these values are in hundredths of an inch, and the code passes them straight to DrawString. The Graphics keeps whatever PageUnit it arrives with. Mono's printer graphics treat those coordinates as points rather than hundredths, so everything is scaled wrong.

I could check for Mono at runtime and branch. Simpler is to set e.Graphics.PageUnit to GraphicsUnit.Point myself and multiply every computed coordinate by 0.72, since one hundredth of an inch is 0.72 points. Then the meaning no longer depends on the runtime's default unit. Width and height must be worked out from the already converted left and top, so the conversion has to happen before the subtraction. The font measurement should still be fine because a Font's size stays independent of PageUnit. A test, or a printed check, should confirm that the header rectangle starts at the margin plus the offset in physical inches and that the header height matches nudHeaderWidth.